Transposing a track's notes can double-shift them. When the tie-break adjustment runs after the track's own transpose has already moved the notes, it moves them again, so they end up twice as far (or wrongly mirrored). Only the tie breaks should follow in that case. If the track transpose was skipped, notes still need moving here.

TransposeTrackTieBreakEvents walks the raw events of the track. It moves tie-break events, and it also moves note on/off events whose channel and pitch key fall in the tick range and the iNoteLow..iNoteHigh span. Pitch is shifted by cSteps, or mirrored around cSteps when flag 2 is set, and clamped to 0..127. The last parameter, p7, is passed but never read. It probably signals that the caller already ran ITrack.Transpose. Because the method ignores it, notes get shifted a second time.

I'll rename p7 to fAfterTrackTranspose and derive fNotesMoved from it: it is true when that parameter is set and flag 1 is clear. Flag 1 is the case where the track transpose skipped the notes, so they still need moving here. When fNotesMoved holds, note-class events are skipped in the loop just like any other non-note event, while tie breaks keep moving. I'd rather gate on the real state than have callers pass different flags, because the existing callers already supply this bool. Tests should cover three cases: after a track transpose with flag 1 clear, notes shift exactly once and tie breaks still shift; with flag 1 set, notes shift here; and the mirror mode follows the same rules.